When a work order is created, the switch it belongs to ends up in the wrong column. All three creation paths write the switch identifier into the work order's asset field, whether the order comes from posted model values, from a project, or from the explicit-GUID path. The switch field stays unset, so anything that looks up a work order by its switch, or shows the switch, finds nothing. New work orders should record their switch in the switch field on every creation path, so that switch-based lookups and displays work.

Today `WorkOrderMain` fills a new row in three places, and each one targets `Schema.WorkOrderMain.Fields.AssetGUID`. The model-driven path calls `CreateWorkOrderFromModel_SetDbValue` with that field's name. The project path assigns `GuidHelper.GuidToDbObject(dtoProject.SwitchGUID)` to it. The third path assigns the local `assetGuid`, but only when it isn't `Guid.Empty`. The source value is plainly a switch in the project path, because the DTO property is `SwitchGUID`. So the data is right and the destination column is wrong.

The fix is to point all three writes at `Schema.WorkOrderMain.Fields.SwitchGUID`. I could instead keep `AssetGUID` and copy the value into both columns, but that leaves two columns competing for one meaning and hides the mistake. The related work in other files moves onto the schema's current field names (`GUID`, `Contact_Phone`, `Alternate_Order_Number`, and `Description` in `WorkOrder`). Using the schema's own `SwitchGUID` member fits that direction, and the compiler checks the name. The `assetGuid` local keeps its name for now. Renaming it would be cosmetic, and it is scoped to that method.

The model-driven path has one subtlety. `CreateWorkOrderFromModel_SetDbValue` takes a field name string and probably uses it both to read the model state and to choose the row column. If so, the key it looks up changes from "AssetGUID" to "SwitchGUID". I still need to check whoever populates that model state, whether controllers, views or posted forms, and make sure they supply the value under the switch key. Otherwise this path silently stops setting the switch at all. The project path still runs the value through `GuidToDbObject`, so an empty switch probably becomes DBNull as before. The third path still skips the write when the GUID is empty.

A test should create a work order by each route with a known switch GUID. It should assert that the row's `SwitchGUID` column holds that value and that `AssetGUID` is no longer set from it. It should also cover an empty switch: DBNull on the project route, and no write on the explicit-GUID route.